The SQL text of a terminal's user package is written twice. UserImportClass builds it for the other parts' user package, and SQLPackageBatchGenerator builds it again for TerminalUserUpdate in maintenance mode. Both copies carry the same table list, the same statements and the same quote-doubling. The web generator's comment asks that both keep "the form" of the other's package, which leaves it to hand to keep them alike, and any fix made in one copy can quietly miss the other. I want one shared definition of the package SQL that both producers use. Terminals should keep receiving exactly the same text as now.

UserImportClass.CreatePackage saves a package through SyncDBDAO.SavePackage, and the body comes from a private BuildSQL. BuildSQL opens a transaction and then deletes from the four terminal tables, DB_EMPLOYEE_T, DB_EMPLOYEEGROUP_T, DB_EMPLOYEEDEPTMAP_T and DB_EMPLOYEEFP_T. With m_isDBSync it empties each table. Otherwise it deletes each listed user's rows by UserUID. Then, for each user, it inserts the employee row, its groups, its departments and any non-empty fingerprint templates, and it commits. The Text and Flag helpers do the quoting. The web project's createUserSQL_Package does the same thing line for line. The one difference is that its users come from the terminal's assignment list, keyed by uniqueID rather than UserMap.ID, and any user that getUser cannot find is dropped.

The root of the problem is that duplication. The web generator's summary even says its job is to match UserImportClass. If one copy changes, say a new column on DB_EMPLOYEE_T or a different date format, the terminals end up with two dialects of the same package. The only real variable between the two is which integer serves as UserUID. So I can express the shared builder as a function over pairs of that integer and a UserMap, plus a flag choosing between emptying the tables and clearing only these users.

I'll put it in AccessManagerCore as a public static UserPackageSQL on SyncDBDAO. Both projects already use that class to save packages, so it sits next to SavePackage, the one thing both callers do with the text. I could instead have the web code call into UserImportClass, but that means constructing an import object with a terminal and a user list just to format SQL. It would also tie the web service to the other parts' namespace. A static function taking key/value pairs keeps both callers thin. The table list, Text and Flag move with it as private members. UserImportClass then passes m_users projected to (u.ID, u) and m_isDBSync, and drops its own table array, BuildSQL, its helpers and the System.Globalization import. The web generator does the same with its (uniqueID, user) list and loses its copy too. Its doc comment should point at the shared builder instead of describing a form to imitate.

I need to keep a few edge cases the same. The input is materialized once with ToList, because the users are walked up to five times: once per table for the per-user deletes and once for the inserts. A lazy query would otherwise run up to five times. Null strings must still become NULL, and quotes must still be doubled. ExpiryDate keeps the invariant "yyyy-MM-dd HH:mm:ss" format, or NULL when it is absent. Fingerprints with a null or empty template are still skipped, and the rest are written as a hex blob literal. An empty user list with pEmptyTables false still yields just BEGIN and COMMIT. In UserImportClass every statement's UserUID was user.ID, and in the shared code it is the pair's key, which the caller sets to user.ID, so the output is unchanged.

The web generator's filter for users it cannot find stays on its side, before the call. The builder assumes non-null values.

A test should feed UserPackageSQL a couple of users and compare the output against strings built the old way. The users should include a name with an apostrophe, a missing expiry, an empty fingerprint template, and a key that differs from UserMap.ID. The test should check that every statement uses the key, and it should cover both pEmptyTables settings. It would also help to check that UserImportClass and the web generator now store byte-identical packages for the same users.